When adding variations from sound files in the variation picker, a failure partway through (for example, one of the picked files cannot be read) leaves things in a bad state. The loading indicator stays on because it is never turned off, and any variations already created but not yet filled from their sound stay half set up. What I want is that a failure on one sound never leaves the window stuck in loading. Every new variation that could not be filled from its sound should end up with a plain blank shape instead of being left unfinished.

Right now the method sets WindowUtils.IsLoading to true, then loops over `added` with an index `i`. For each entry it reads `picked[i]` with File.ReadAllBytesAsync, copies from `shown`, sets the audio fields, works out FinalFrame from AudioDecodingService.GetLengthInFrames capped at device.Hardware.MaxFrames, and pads and trims the frames. IsLoading goes back to false only after the loop ends normally. If the read, the decoding or any later step throws, the method leaves before that line runs. The UI then stays in its loading state, the variation at index `i` may be partly set up, and those after it are still in whatever state they were created in.

My fix is a try/finally around the loop. I move the loop counter out of the `for` header so it keeps its value when an exception escapes. In the finally I fill every variation from `i` to the end of `added` with FillBlank, then reset IsLoading. On success `i` equals `added.Count`, so the fill loop does nothing. On failure it covers the variation that threw, which may be partly copied or have new audio bytes but stale frames, plus every one after it. I chose try/finally over catching inside the loop and moving on to the next file. Swallowing the error would hide it from the caller, and the blank fallback plus a reliable IsLoading reset is all I need. I am assuming FillBlank is the same helper the blank-variation path uses. I should check that it fully resets a variation that CopyFrom already touched, not just one that is fresh.

Edge cases: an exception thrown by FillBlank itself inside the finally would skip the IsLoading reset. I could put that reset first, but I'd rather leave a partial variation than a stuck window only if FillBlank can actually throw, so I'll check that. `Show(added[0].VariationNumber)` sits after the finally, so on failure it does not run and the exception still propagates. Callers should be looked at to see whether they report it.

A test should feed two or three picked paths where the second cannot be read. It should confirm that IsLoading is false afterward, that the first variation has its sound-derived name and frames, and that the second and third have the blank shape. A separate happy-path test should show that no variation gets blanked.